TraceClassify marks a face as INSIDE a solid as soon as any face of that solid lies directly below the face's core point along the +Z line. Because no crossing parity is taken, faces that sit above an outside region, or over a concave part of the solid, come out wrong. The method should decide INSIDE with the usual even/odd crossing rule. A hit on an edge shared by adjacent triangles should count only once. Coplanar faces should still give SAME.

Today TraceClassify casts a +Z line, lineup, through CorePoint and loops over solid.Faces. A coplanar face sets SAME and breaks out of the loop. While Status is still OUTSIDE, any face whose intersection lies below p.Z and passes f2.HasPoint flips Status to INSIDE straight away. After that no further hits are tested, and the inline comment says so openly. That is the cause: a single crossing beneath the point is taken as proof of being inside. For a closed solid the point is inside only when the number of crossings on one side is odd. So instead of setting INSIDE on a hit, I collect the distance p.Z minus the intersection Z into a list. After the loop, if Status is still OUTSIDE, I set INSIDE when the count is odd.

The tricky case is the line passing exactly through a shared edge or vertex of a triangulated surface. Two or more faces then report the same crossing, which flips the parity. The comment says TraceClassify2 treats hits less than 1 apart as one crossing, and I use the same Overt.Distinct with a tolerance of 1, so both methods agree. SAME still wins because it breaks out first. I also update the doc comment. A test should check a point under a solid (zero hits below, so OUTSIDE), a point above a solid (two hits, so OUTSIDE, which is wrong today), a point inside (one hit), and a line through a shared triangle edge.